When the receiver fails to download an announced image, because the transfer breaks off, comes up short or throws, it still records that image's guid as handled. Later broadcasts of the same guid are then ignored, so the notification never appears. A failed download should be retried on the next broadcast.

Today the broadcast handler calls ReceiveImage for a non-empty guid and then sets guid_ = guid no matter what happened. ReceiveImage returns nothing. It only calls Show(buffer) when fileSize equals readSize, and it swallows any exception into Trace. A short read or a dropped connection therefore looks the same as a success to the caller. With the sender now cutting off stalled clients on a timeout, partial transfers are more likely, so this matters more. I'll have ReceiveImage return a status: 0 after Show, and -1 on a short read or after the catch. The caller will return early on a nonzero result, so guid_ keeps its old value. Leaving guid_ in the caller's hands is simpler than resetting it from inside ReceiveImage.

The empty-guid (clear) branch should not change. One edge case: an exception thrown from Show itself lands in the same catch, so it also counts as a failure and is retried. A test should fail the first fetch, for example by cutting the stream short, then send the same guid again and check that the image is fetched and shown that time.